With a right-to-left UI culture, the font enlargement should give every control Tahoma at its own original size plus 2 points. Today a control that inherits its font from its parent is enlarged twice, so nested text comes out too large and the layout breaks.

In the RTL branch, IncreaseFont reads the control's SizeInPoints and then assigns a new Tahoma font at size + 2 (Regular, charset 178) before it recurses into ctrl.Controls. In WinForms, a child without an explicit font of its own takes its Font from the parent. So when the recursion reaches that child, its SizeInPoints already reports the parent's enlarged value, and the child ends up at the original size plus 4 instead of plus 2. Deeper levels of nesting probably make the error larger.

The simplest fix is to change the order. I read the size first, recurse into the children, and only then assign the parent's new font. Each child then reads the size it had before any change and is given its own explicit font. Since that font is explicit, the later change to the parent no longer affects it. I prefer this to collecting every control's size in a first pass, because the function stays a single short recursion. Children that already have an explicit font behave the same as before. A test should build a parent with an inheriting child, run the RTL path, and check that the child ends at its original size plus 2, not plus 4.